When the enabled-logger-definition lookup is used for more than one vehicle, it can return the enabled list that belongs to another VIN. If two vehicles ask for the same module and the same record set, one after the other, asking again for the first vehicle can return the second vehicle's result. Each VIN should always get the list computed from its own user configuration.

Right now the lookup caches the filtered list in _cachedEnabled under the key (moduleId, records). It checks that cache only when _userConfigCache holds the same userConfig reference for the given vin. That check is per VIN, but the result dictionary is shared by all VINs. Suppose VIN A computes and stores under (m, r), and then VIN B computes and overwrites (m, r). When A asks again, its config reference still matches, so it gets B's list. The reference check passes for A and says nothing about who wrote the entry.

The simplest fix is to put the VIN into the key, so the key becomes (moduleId, vin, records), and to use that key both for the lookup and for the store. Another option is to clear _cachedEnabled whenever the VIN changes, but that throws away valid entries when callers switch between vehicles. Keying on the userConfig reference would work too, but the VIN already scopes the config cache, so using it keeps the two caches consistent. The cache now grows per VIN, probably fine for a handful of vehicles. A test should alternate two VINs with different configurations over the same moduleId and records, and assert that each gets its own enabled list on repeat calls.